When the editor runs on a system whose paths use forward slashes, the recent-image cache stops working. Reopening a recently edited photo from the recent list does not bring back its cached edit state, and matching a stored entry to a recent image fails as well. On Windows it works as expected. The cache key is supposed to be the image's parent folder name, then "^", then the file name without its extension. On other platforms the key is built incorrectly. It should come out the same on every platform, so that cached edits are found again wherever the program runs.

In several places the code builds a cache key from an image path. It takes Path.GetDirectoryName of the path and keeps only the last folder name, using the text after the final '\\'. That name is joined to "^" and the file name without extension. For the temp file, TempPath goes in front and an unclear fixed suffix goes after. The same logic appears once for the path being opened. It appears again in each of the five branches that restore LastBild1 through LastBild5 from ViewMenuItems. It appears once more in the loop that builds entryName and compares it with fileNameWithoutExtension.

The cause is the hard-coded backslash. On a Unix-style system, GetDirectoryName returns something like "/home/user/photos". LastIndexOf('\\') returns -1, so Substring(0) gives back the whole directory path instead of "photos". The key then holds slashes. Joined to TempPath, it names a file deep inside a directory tree that doesn't exist. So File.Exists never succeeds and the cached state is never loaded. In the entryName loop the comparison never matches, for the same reason. On Windows the separator really is '\\', which is why the bug only shows up elsewhere.

My fix is to search for Path.DirectorySeparatorChar instead of the literal. On Windows that is still '\\', so every existing key and every existing cache file keeps the same name. Existing users lose nothing. Path.GetFileName(directoryName) would be another way to get the last folder, and it may read more clearly. But it has its own rules, for example for a trailing separator and on Windows for the alternate separator. I would rather keep the current Substring form and change only the character. That keeps the change small and the same in all seven places, and the keys are guaranteed to match what is already on disk.

Edge cases. For a file directly in a root, such as "C:\x.jpg" or "/x.jpg", the directory is "C:\" or "/". The last separator is the final character, so the folder part becomes empty, the same as the current Windows behaviour. GetDirectoryName can return null for a bare root, and that would throw in Substring exactly as today. The five restore branches sit in try blocks, but the open path and the entry loop may not, which is worth a look, though fixing that is outside this task. On Windows, GetDirectoryName usually normalises forward slashes to backslashes, so mixed input should still produce the right folder name.

The other builders of these keys need checking too. Anything that writes the cache files or archive entries must produce the same folder^name form as these readers. Otherwise readers and writers drift apart. It is also worth checking that TempPath ends with a separator on every platform, since the key is joined to it without one. That part probably lives elsewhere and may need the same treatment.

A test should check the key for a few paths. For "/home/u/photos/a.jpg" on Unix the key should be "photos^a". For "C:\Users\u\photos\a.jpg" on Windows it should be "photos^a", unchanged from today. A file in a root should give "^a". One round trip is also worth testing: save a cached state for an image, reopen it through a recent-list entry, and check that the cache file is found.